The selected car's handling does not match its stored stats. A 0-60 time under one second is treated as one second, and a weight under 100 is treated as 100. Such cars end up driving like the threshold car. Acceleration and braking should follow the configured numbers exactly.

Right now the start-up code reads the selected car's stats from PlayerPrefs. It sets acceleration to 96.56f / kph divided by Mathf.Max of "Accel" and 1, and braking to 25000f divided by Mathf.Max of "Weight" and 100. Those floors change real data: any car tuned with a 0-60 time under a second, or a weight under 100, loses its distinct feel without any sign. I want both formulas to divide by the stored values directly. Lowering the floors would only move the same distortion to other numbers, and topSpeed is already taken straight from its key with no clamp.

Removing the floors leaves a real edge case. A missing or zero "Accel" or "Weight" would now produce a non-finite acceleration or braking value. So before relying on this, I still need to check that the code writing these keys always stores positive values for every selectable car. A test should pin down the exact mapping. An Accel of 0.5 should give twice the acceleration of an Accel of 1. A Weight of 50 should give a braking value of 500.